The query-building code goes through an indirection, ObjectArrayFactory.CreateArray, just to get an empty object array of a given length to pass to string.Format. It hides a plain allocation behind an unclear helper. Call sites should express that allocation directly, with identical formatting output, so the code is easier to read and maintain.

At present p_jsonStr is built by calling string.Format on StringResources.GetString(8106677), passing ObjectArrayFactory.CreateArray(IntConstants.Get(321644)) as the argument array. That array is only used as a placeholder argument list for the format call, and the same pattern repeats across the PhoneInterface and WEBEditionName classes. Elsewhere, other pieces of cleanup handle sibling helpers too: InstanceHolder0972 calls become direct Dispose calls. I am replacing the factory call with new object[IntConstants.Get(321644)]. This assumes CreateArray returns a fresh array of that length with null elements, which I need to confirm. If it pre-fills the slots, the formatted SQL would change.

I am keeping the surrounding code as it is: the IntConstants lookups, the SqlParameter setup, and the DbHelperSQL query. Once every call site is converted, ObjectArrayFactory may have no remaining callers, which still needs a look. A test should check that the formatted query text for this report is byte-for-byte the same as before, including any format placeholders that resolve against null arguments.